Two methods in the map manager use numbered local variable names that give no hint of their purpose. In the audio-drop handler that imports a sound as an ambience preset, the preset's metadata sits in a variable called `meta2` even though no other `meta` exists in that method. In `PingMapDirectly`, the second ping, the copy shown on the player's screen, is called `ping2`. These names make the code harder to read and maintain. Please rename them so each name says what the variable holds. Behaviour must stay exactly the same.

The audio import method creates an `AmbiencePreset` from the dropped audio and adds the track. It then wraps the preset in a `DrasavoAmbiencePresetMeta` held in `meta2`. It saves both the `.rwamb` file and a `.rwmeta` file under a "Map Imports" folder named after the current map. It then builds a `DrasavoMapTileUpgradeBase` whose content link and ambience path both point at a `ContentItem` made from that `.rwmeta` path and `meta2`. Within the hunk I'm working in, `meta2` is the only metadata variable. The "2" suggests an earlier `meta` existed and was later removed, but that's a guess. What matters is that the suffix now makes a reader hunt for a first one that isn't there.

`PingMapDirectly` switches on `pingType` and, for each ping kind (standard, alert, question), instantiates the game-master ping into `ping`. When `DisplayManager.PlayerScreenNumber != -2`, it also instantiates a second prefab under the popup canvas of the extended display. That second object goes into `ping2`. At the end, `ping` is initialized with just the position, and `ping2` with the position and `true`. The name `ping2` hides the one fact that matters: it is the copy for the player's screen.

The fix is a pure rename. `meta2` becomes `meta` because nothing else in that scope claims the name. I still need to confirm in the full method that no other local or parameter called `meta` exists; if one did, the compiler would reject the redeclaration. `ping2` becomes `playerScreenPing`, which matches the comment about the player screen versus the game master's screen. I'm keeping `ping` as it is. Renaming it to something like `gameMasterPing` would be symmetric, but it widens the change, and I'd rather stay narrow. I considered extracting a helper for the three repeated Instantiate calls. That would be a structural change, not a naming one, and would make the rename harder to review, so I'm leaving it out.

Every use has to move together. For `meta2` that means the declaration, the `SaveFile` call, the `ContentItem` passed into `DrasavoTilePresetContentLink`, and the one passed to `Ambience.SetPath`. For `ping2` it means the declaration, the three assignments in the switch cases, the null check, and the final `Initialize(position, true)` call. Missing any of these is a compile error, not a silent bug, so the compiler backs me up. Both are locals, so nothing outside these methods refers to them and no other file needs editing.

There are no behavioural edge cases. The -2 sentinel check, the prefab paths, the parent transforms, the file paths and the argument order all stay the same. One risk is Unity serialization, but that applies only to fields, not locals, so renaming these has no effect on scenes or prefabs.

A dedicated test for a rename adds little. What matters is that existing behaviour holds. Dropping audio onto the map should still write both `.rwamb` and `.rwmeta` files and create a tile whose ambience path points at the `.rwmeta`. A ping with a player screen set should still produce two pings, the second initialized with the extra `true` flag, and with the screen number at -2 only one. A clean compile plus a quick manual check of both flows is enough.